The test game server has no proper tester account. Each test that needs one builds its own: a plain account with an is_tester flag and a hand-set arena team. That account does not look like the game's real tester, which is level 20, a Knight with no TW score, and has its own heroes. So flows that depend on those facts cannot be covered, such as cave levels, TWM assessment and the WML contract.

I want a tester account that any test can log in as "player". I also want tests showing that it can do the following:
- take cave scrolls from the test panel and win a cave level;
- be assessed for TWM and enter WML.

A related gap: after a blood battle defeat in which the chosen hero dies, the blood battle team should end up empty, and no test checks that.

Right now DevToolsTests has a local Tester helper. It calls AddAccount, sets is_tester, and puts the first hero into arena.team. Nothing outside that class can reuse it, and the account it makes is a fresh low-level player rather than the game's tester. Because of that, ModeTests and PvpTests cannot drive flows that need level 20 or a nobility rank. I plan to give the server's Player a shared AddTester(name, password) that returns the login, so tests use its Actor. DevToolsTests' helper then shrinks to a one-liner that calls it.

The tester has more heroes than a new account. So the test panel expectation that lists heroes after get_all_heros probably has to include 125 along with 10001 and 10002. I still need to confirm that list against what the tester really owns. The total test is rewritten to run as this tester through to its finish message. That exercises more controllers, and SkillTestController's HitBack call then needs a sender (the enemy), because the HitBack state probably reads it.

For the cave test, the player opens the portrait, then settings, then the test panel. There they add item 7301 with count 3, go to the cave, and win level 101. The assertions I care about are these:
- the cave list shows ScrollNeedNum as 3/10;
- the victory label appears;
- exactly one scroll is spent, so the count is 2;
- pass_count for cave 1 level 101 becomes 1.

I give the battle a longer wait of 45 seconds so a slower fight still finishes.

The PvP test checks several things:
- the assess screen shows Knight;
- twm.tw becomes positive after assessment;
- WmlMainUI appears with a trace target;
- one wml fragment 8001 is recorded after signing.

In the blood battle defeat test, the hero is marked dead, and I add a check that blood_battle.team is an empty object. A dead hero left in the team would wrongly carry into the next stage. If the server does not yet clear the team on defeat, that has to be fixed on the server side too.